Three test classes each keep their own private copies of the helpers that spawn a pooled block and simulate a ball hitting it, and the copies have already drifted apart in their signatures. Tests should share one set of these helpers so they stay consistent and new tests can use them.

Right now one test class has a Spawned(BlockType) that skips positioning and a Hit(BlockType). The powers tests have Spawned(type, x), which sets the position, and a Hit(Block). MenuTests has Spawned(type) without a position and Hit(Block). All of them pull a block from GameController.instance.BlocksPoolers, activate it, and call ProjectileCollision with a projectile from ProjectilesPooler. MenuTests derives from GameTest, so I'll move one protected static version of each into that base. I'll probably need to check that the other two classes derive from it as well.

For the merged Spawned I'll make x optional with a default of 0 and always set the position. For callers that never positioned the block, this now puts it at the origin instead of wherever the pooled object was. I need to confirm no test depended on the old position. I'll keep Hit(Block) as the core and add Hit(BlockType) as a one-line overload, so both call styles still compile. After that I delete the three private copies. The existing tests running unchanged is the check.